The sniper's scoped view needs a per-shot step that decides which NPCs count as targets. It should only treat NPCs as targets while the eg_sniper is fully scoped and the player camera exists, and it should otherwise drop any stale targets. NPCs should not be rescanned on every shot, but switching to another weapon should pick up new targets immediately.

SniperTargets already keeps a dictionary of avatars, and it has a reset path that clears them and calls RefreshNativeCull on each one so their culling goes back to normal. What it lacks is an entry point that runs before a shot. That entry point has to record the scoped camera, the weapon pointer and the weapon's Range, and then refresh the target set. I plan a PrepareShot(Equippable_RangedWeapon) method. It bails to Reset when any of three things holds: the weapon's spec Id isn't "eg_sniper", SniperScope.IsFullyScoped is false, or PlayerSingleton<PlayerCamera>.Instance?.Camera is null.

Walking every NPC is costly, so RefreshTargets runs at most once every 0.25 s of Time.time. The exception is a change of weapon pointer, which refreshes at once so one weapon's targets never carry over to another. Any exception goes through Report and then Reset, so a half-built state doesn't linger. The new usings (DevUtilities, Equipping, PlayerScripts) are needed for the singleton and the weapon type. Someone still needs to hook PrepareShot into the firing path. Tests should cover four things: unscoped or non-sniper weapons clear the targets, a weapon swap refreshes immediately, repeated calls inside 0.25 s don't rescan, and a thrown exception leaves everything reset.